The program always connects to whichever SQL Server address its configuration holds. There is no way to point one run at a different server, such as a local test instance, without changing configuration or code. Supplying the address from the environment at launch would make this easy.

Right now Main sets up visual styles and text rendering, then hands control to Form1 through Application.Run. Nothing before that lets the caller influence which SQL Server the program talks to. The address probably comes from AppConfig.SQL_1_Address, with AppConfig.SQL_1_AddressDefault presumably used as the fallback or reset value. I'll read an environment variable, SQL_1_ADDRESS, before Form1 is constructed and assign it to both fields. Setting both matters: if only the current value changes, anything that resets to the default would quietly switch back to the configured server. I still need to check how AppConfig loads and saves, and whether Form1 or settings code overwrites these fields after startup. If it does, the override would be lost, or it could be written back into persisted settings.

An unset or empty variable must leave behaviour exactly as it is today, so I guard with string.IsNullOrEmpty. I won't validate the value; a value like 127.0.0.1,1433 passes through unchanged as the server part. A test should set the variable and confirm both fields hold it when Form1 opens. It should also confirm that with the variable absent, both fields keep their configured values.